Collision queries that reach past the edge of the map give answers that do not match the map's rules. GetCol should treat the area below the map as open, the same way TestCol already does. A ledge search over a rising slope in the top row should find no surface above the map.

The existing test already fixes the off-grid rules for TestCol. Columns clamp to the wall at the edge, and rows below the map are open, so (1000, 1600) tests clear. GetCol probably does not follow the same rule and likely clamps into the bottom row, reporting a cell that is not there. I want GetCol at that same point to return 0. The two queries must agree, or a character below the map gets told contradictory things. How CharCols computes the cell index still needs a look.

GetLedgeY has a related edge. If the top row holds a Map.COL_RISE cell, stepping up the slope leaves the grid. Any surface found there would come from clamping, not from the map. I want the result to stay at the starting height. So the test sets col[7, 0] to COL_RISE and expects GetLedgeY from (1450, 50) to (1650, 50) to return 50. The existing GetGround assertion should keep passing unchanged.